On the Bluetec pump form, running the tests does not mark anything in the generated report. Escorva, Bomba, Dosagem and Injetor never show up as done, and the dosagem readings never reach the report. A customer report for a Bluetec pump should list each test that was run with its verdict. Dosagem should also carry the current, rotation, ARLA pressure and injected quantity.

Today the Bluetec constructor registers its four tests with AdicionarTeste and passes only the name, message, test routine and NovoTeste. Nothing connects a finished test to myRelatorio. So when GerarRelatorioBluetec runs, it probably sees no test flagged as done and has no dosagem figures to print. The Emitec and BradetoFase2 forms have the same gap and are getting the same treatment alongside this. AdicionarTeste takes extra callbacks: one that marks the test as done, and for dosagem a second one that records the readings. I'll pass short lambdas that set TesteEscBom, TesteBomba, TesteDosagem and TesteInjetor. For dosagem I'll also call DosagemBluetec with testes.Corrente, testes.Rotacao, testes.PressaoARLA and ValorInjetado(). Hooking the report through callbacks keeps each form owning the mapping from test to report field. The alternative is teaching the base class or the report about every pump model.

The readings lambda has to read the values when the test finishes, not when it is registered. That is why it is a closure over testes, and why ValorInjetado() is called inside it rather than evaluated up front. A test should start a report, run Dosagem, feed AD6/AD39/AD40 values and finish with an injected amount. It should then check that the verdict is APROVADO, that the customer name appears, and that the Dosagem line reads "Realizado" followed by "Aprovado".